Pools in towns and hideouts carry over from one campaign to the next in the same game session. After leaving a campaign and starting another, a hideout or town still shows the previous campaign's recruits and depletion. Each new campaign should start with fresh pools, and a loaded save should still bring back its own.

The town and hideout behaviors keep their pools in static dictionaries, `_townDataDict` and `_hideoutDataDict`, which the static accessors `CurrentTownData` and `CurrentHideoutData` read. Static state outlives a campaign, so when the player leaves and starts a new one without restarting the game, the old entries are still there. Each campaign adds a new behavior instance, so the simplest fix is to give both behaviors a constructor that assigns an empty dictionary. I could instead clear the dictionaries on a new-game event, but that would miss any path that creates a behavior without that event. Resetting on construction covers every new campaign. A loaded save should still fill the dictionary in through its sync afterwards, though I need to confirm that ordering.

The tests should pin this down across a leave/start cycle in one host. For the hideout, after ticks have changed the pool, entering `j5_hideout` in a new campaign must show the initial "j5_bandit x2, j5_looter x1 = 3". For the town, I move 5 looters out of the `j6_town` pool so it would look depleted if state leaked. Then I leave, start, and re-enter, and check that it shows "looter x11 = 11" again.